Some of the shell's conversion commands overwrite the source file when it already has the target format. For example, "Convert to MP3 (q2)…" is offered for mp3 files, and "Convert to PNG…" for png files, and the output path then equals the input. These conversions should write to a distinct output name so the original is never clobbered.

Each CommandRecipe builds its output path from {dir}/{filestem} plus the target extension. Three recipes list their own target format among their accepted extensions. The MP3 recipe includes "mp3", the PNG recipe includes "png", and the JPG recipe includes "jpg" and "jpeg". For a .mp3, .png or .jpg input, the output path is the same as the input. ffmpeg may prompt or refuse, or the file gets overwritten while it is still being read. ImageMagick may simply replace the original. Dropping the self-extension from the lists would fix the collision, but re-encoding an mp3 at q2 or a jpg at q90 is a legitimate use. So I keep the extensions and give the output a suffix instead.

The suffix names the operation: _q2 for the MP3, _conv for the PNG, _q90 for the JPG. That also makes the variant recognizable next to the source. I am applying the suffix to every input, not only matching ones, so the behaviour stays predictable. The Resize recipe and other recipes further down the file probably deserve the same check, and I still need to look at their templates. A test should expand each template for a same-format input and assert that the output path differs from {file}.